Plugin code that checks job schedule fields such as StatusReason, Status and SourceType clutters every comparison with an explicit cast of the enum value to ModelAttribute of that enum. Examples are `StatusReason == (ModelAttribute<JobScheduleStatusReason>)JobScheduleStatusReason.Active` and the same pattern on `StatusReason.PreImage`. It is noisy, easy to get wrong when copied, and hides the business rule being checked. Authors should be able to compare a model attribute directly against an enum value, with exactly the same results as today, so the status and source-type rules read plainly.

Throughout the job schedule plugins, each check against an enum-backed field wraps the right-hand side in a cast to ModelAttribute<TEnum>. Examples are `(ModelAttribute<JobScheduleStatusReason>)JobScheduleStatusReason.Draft` and `(ModelAttribute<JobScheduleStatus>)JobScheduleStatus.Active`. This happens in the create path, the update and delete paths, JobSchedulEntityHandleBehindFields for SourceType, and the validation plugin for StatusReason and its PreImage. The cast is there because the comparison is between a ModelAttribute wrapper and a wrapper built from the enum. Without it the compiler probably either fails or picks an unintended comparison. The logic itself is fine; the friction is in the type.

I want comparisons written directly against the enum, so the fix belongs on ModelAttribute<T>, not at each call site. Adding a helper such as an IsValue method at every site would be just as verbose. Leaving the casts in place, or relying on a chain of implicit conversions, hides what is being compared. My plan is to give the wrapper equality and inequality operators that take the raw T in either operand order. They should compare against the wrapped value the same way the cast-based comparison does now. That covers `StatusReason == X`, `Status == X && StatusReason != Y`, and the PreImage checks. I still need to confirm how PreImage is typed and whether it picks up the same operators. I also need to make sure adding these operators does not make `==` ambiguous with any existing implicit conversion.

Semantics must not shift. A field that is unset or has no value should compare exactly as it did with the cast. This matters most for the `!=` checks guarding Draft and Pause, where a change in how an empty value compares would flip validation results. Tests should cover several cases: equal and unequal values, an unset attribute against each enum member, and both operand orders. They should also check that Equals and GetHashCode stay consistent. The other call sites that still cast need the same cleanup.